The report code reads many tuple results by position, such as Item1 and Item2. That hides what each value means and makes it easy to mix up values. Safety-car lap ranges and similar tuples should be read by descriptive names, so the code is easier to read and maintain.

In this session page builder, the "Safety cars" KPI builds its detail text by formatting each entry of c.ScPeriods as "L{p.Item1}–{p.Item2}". A start lap and an end lap are only told apart by position. The same pattern shows up across the reporting code: grid order entries, chart shade ranges and points, folder names, and track pace. It is being replaced with named tuple elements at most of those sites, so this site has to follow. Once the period type names its fields, I read them as A and B. Those names are what the tuple declaration gives. Something like From/To would only work if the declaration used those names, so I match whatever ScPeriods' element type declares.

Behaviour should not change. The count still comes from ScPeriods.Count, the range is still joined with ", ", and an empty list still shows "none". Named tuple elements compile to the same fields, so the rendered output stays the same. I still need to check that the declaration of ScPeriods really names its elements A and B, or this won't compile. A test that renders a session with two periods and one with none should pin down "L5–8"-style output and "none".